In CloudPictures, the code that adds picture entries to the list stores the new object's transform in a temporary local before setting its Image sprite. That local adds nothing. The same kind of cleanup is under way in other UI scripts. The sprite assignment should be inlined, and behaviour should stay exactly the same.

There are two places in CloudPictures that build a picture entry: the loop that fills the list from the sprites array, and the method that adds a single sprite and then caches it through m_cache.SetCloudPictures under the requested index. Each one instantiates picturePrefab, parents it to list.transform without keeping world position, and copies obj.transform into a local called child only to call GetComponent<Image>() on it once. I am dropping the local and calling GetComponent on obj.transform directly. This is purely stylistic, and it matches the inlining I am doing in SmartPhoneTalkingManager.

The behaviour does not change. If the prefab has no Image component, it still throws at that same line. The caching call and the comment above it stay as they are. Nothing else in this file depends on child. A test only needs to confirm that each instantiated entry under list still shows the expected sprite and that the cache still receives the sprite for the requested index.